Opening a project file currently builds whatever objects the file names, not just the things a UC2CT project is made of. Loading should accept only the types a project consists of and reject anything else with a serialization error before those objects are created, while ordinary saved projects still open normally. Saving and loading also leave the file open when serialization fails partway, which can keep the file locked. The file should always be released, whether the operation succeeds or fails.

Right now `Serialize` and `Deserialize` each open a `FileStream`, run a plain `BinaryFormatter`, and call `Close()` afterwards. If the formatter throws, `Close()` never runs and the file stays open. Wrapping both streams in `using` blocks fixes this, including when `Deserialize` returns from inside the block. The larger issue is that the formatter has no binder. It resolves and creates every type the stream names, and only afterwards does the caller see what came back.

Checking the type of the returned object would come too late, because by then every object in the graph already exists. So I'm giving the formatter a custom `SerializationBinder` that runs `BindToType` for each type before creating it. The binder resolves the name with `Type.GetType`. It throws a `SerializationException` if the type can't be found or isn't allowed. The allowed set is: types from the assembly that defines `ProjectInfo`, primitives, `string`, and types in `System.Collections.Generic`. Array element types and generic arguments are checked recursively, so `List<T>` is only accepted when `T` is itself allowed.

I still need to look at a few edge cases. Dictionaries probably pull in comparer types from the same namespace, so they should pass. Anything the model stores outside these groups would now be refused, such as `DateTime`, `Guid` or nullable wrappers, so the model's fields still need a check for those.

The test should keep the existing load assertions, which show that a real project still opens. It should then write a file containing some foreign object, for example a `Version`, and assert that `LoadProject` throws `SerializationException`.